The data entity classes all guard their publisher scope the same way: a local boolean records whether entering the scope succeeded, and the finally block leaves the scope only when it is true. Each class names that boolean differently. This class uses `__mcrPublisherScopeEntered`, and sibling entities use `__tracing`, `__dispatchPost` or plain `flag`. Some of those names suggest the wrong purpose, so a reader has to work out the pattern again in every file. I want one clear, consistent name for this guard across the entity classes, with no change in behaviour.

In this class, `__doInsert`, `__doUpdate`, `__doDelete` and `getDataEntityWritableDataSourceIds` all follow the same shape. A boolean starts out false. Inside the try it takes the result of `ManagedSessionState.EnterPublisherScope` with the method's table key, 90 and "Insight Software". The finally block calls `LeavePublisherScope` with the same arguments only if that boolean is true. The logic is sound. The problem is only the name `__mcrPublisherScopeEntered`. It carries a double-underscore prefix and an unclear `mcr` fragment that say nothing useful about what the variable guards.

The sibling entities are worse. The purchase requisition line entity calls the same guard `__tracing`. That name is easy to confuse with the `WriteEventXppMethodEnter`/`Exit` trace calls that sit right beside it, although the boolean has nothing to do with tracing. The project invoice item entity calls it `__dispatchPost`, which suggests it controls the post-event handler rather than scope pairing. The accounting distribution entity just uses `flag`. I want a single descriptive name everywhere, and `publisherScopeEntered` states exactly what the value means: entering the scope returned true.

The repeated try/finally also invites a bigger refactor. I could wrap enter and leave in a disposable scope helper and use `using` in each method. I'm not doing that here. It would change the structure of every method across many files, and it would mix a behavioural risk into what should be a pure naming cleanup. A rename keeps each method's shape line for line, so a reviewer can confirm at a glance that only identifiers moved. A structural consolidation can come later on its own.

The edge cases are about keeping the semantics unchanged. The boolean still starts false before the try. If `EnterPublisherScope` throws, the leave call is still skipped. If it returns false, the leave call is still skipped. If the body throws after a successful enter, the finally block still leaves the scope. Every occurrence must be renamed within each method, meaning the declaration, the assignment and the finally check. A missed one would fail to compile, which is a useful backstop. I also need to confirm that no field or other local in these classes is already called `publisherScopeEntered`. In methods such as `__doInsert`, a local of that name would shadow a field, and another local of that name would clash.

The same rename has to be applied to the other entity classes: `__tracing` in the line entity, `__dispatchPost` in the invoice item entity and `flag` in the distribution entity. Each is covered in its insert, update and delete overrides. Any further entities with this pattern probably need the same treatment. A search for `EnterPublisherScope` across the project should find them all so none keeps an old name.

No behaviour changes, so tests should pin the existing contract rather than anything new. For each of insert, update and delete, a test should check three things. LeavePublisherScope runs exactly once when entering returns true, including when the body throws. It never runs when entering returns false. The pre and post handler invocation is unaffected. `getDataEntityWritableDataSourceIds` should still return "1" with the scope balanced afterwards.